The pop menu collection's one-argument AddPopMenu forwards to a two-argument overload, but that overload is missing. Without it, a menu cannot be added at all, either under a given alias or under the next free POPn alias. Shortcut menus need their own numbering, separate from ordinary menus.

Today AddPopMenu(popMenu) calls AddPopMenu(popMenu, null), and that method does not exist yet, so every path that adds a pop menu is blocked. I need the overload to do four things: reject a null menu or one the collection already contains, settle on an alias, set the menu's Parent to the collection's Owner, and Add it. When the caller passes an alias I use it as given. When it passes none, I generate "POP" plus a number. The number comes from nextContextNum if the menu's IsShortcutMenu is set, otherwise from nextPopNum. I bump the counter each time.

A generated name can clash with an alias some existing menu already carries. So I loop: for each candidate I scan every menu's Aliases, and on a hit I draw the next number. I put the chosen alias first in the menu's Aliases, but only if the menu doesn't already hold it. Tests should cover:
- a null menu returns false
- adding the same menu twice returns false
- a shortcut menu and a plain menu draw from separate counters
- a taken POPn is skipped
- an alias the menu already holds is not duplicated
- Parent ends up as the owner